Loading a saved stroke table into a collection that already holds strokes keeps the old strokes and mixes them with the loaded ones. Loading should replace the contents. Loading should also accept only a table of stroke information. Today, any stream holding a generic collection of unrelated element types, such as a list of strings, gets past the type check.

In `Deserialize`, the formatter's result replaces `strokeInfoTable`, and the code then walks each inner dictionary to rebuild `strokes` and `strokeInfos`. Neither list is emptied first, so entries from before the load survive next to the loaded ones. I'll clear both right after the table is read and before the loop. A test should add a stroke to the collection first, then load, and check that only the saved data is there.

The binder returns null, meaning default binding, for any mscorlib type whose name starts with "System.Collections.Generic.". It never looks at type arguments, so a `List<string>` passes. Checking the name string alone is fragile. Instead I'll resolve the type with `Type.GetType` and require every generic argument to be `int`, `StrokeInfo`, or any mscorlib type in the `System.Collections.Generic` namespace whose own arguments meet the same rule, checked recursively. If the type can't be resolved, the null result fails the `== true` check and the binder throws. The helper types the formatter writes for dictionaries, such as comparers and key/value pairs, probably still pass, and the round-trip test should confirm that. A new test should check that a serialized `List<string>` throws `SerializationException`.